The method on the SEO action class named IndexedDate misdescribes what it returns. The value is the date of the search engine's snapshot of a page, not the date the page was indexed. Rename it so callers, the list view and the tests read accurately.

Today IndexedDate takes a URL and returns a date string scraped from search results, such as "2014-3-8", or "无" when there is none. Its doc comment calls this the site's indexing date, but the value is really the snapshot date shown for the page. The method sits right next to Shoulu, which is the indexed count, so the name invites confusion between the two. I'm renaming the method to SnapshotDate rather than adding an alias beside the old name. Keeping two names would leave the misleading one in circulation, and a straight rename lets the compiler point out every call site.

The list-view builder in SeoSystem calls it when filling a row, so that call changes as well. The returned strings and the lookup behaviour stay the same. The test keeps its two date assertions: "2014-3-8" for news.html and "无" for a missing page, now called through the new name. I also rename the test to mention the snapshot. The XML doc comment on the method probably needs rewording too.